The header layout of our binary frame files is written and read using bare numbers scattered through the code: 2000 for the header size, and 10, 20, 50, 72, 76, 80, 84, 88, 92, 100, 150 and 200 for field positions. The writer and reader each repeat these values, so nothing keeps them in agreement, and a typo in one place silently corrupts files or misreads them. I want each header position and the header size defined once, by name, and used everywhere, with the on-disk format staying exactly the same so existing files still open.

Right now the header writer pads the stream with zero ints until its length reaches 2000. It then seeks to 0, 10, 20 and 50 for the start number, the two wavelengths and the float, and to 100 and 150 for the date and time strings. The comments place the frame rate at 200. ReadHeader walks i from 0 up to and including 2000 and switches on the literal positions 10, 20, 80, 84, 72, 76, 92, 88, 100, 150 and 200. ReadFrame seeks to 2000 plus the frame index times Width * Height * 2, and the frame count is (fs.Length - 2000) / 2 / (Width * Height). Each number appears on both the writing and the reading side with nothing tying the two together. That is the real problem: the format exists only as matching literals, and the pairs such as XOffset at 92 and YOffset at 88 are easy to misread or swap.

I'll give each field position a named constant and name the header length FrameOffset, because that is also where the pixel data begins. Then I'll replace every literal with its name: the padding loop, the Seek calls, the ReadHeader loop bound and case labels, the frame seek and the frame-count arithmetic. The case labels settle the form of these definitions. A C# switch label needs a compile-time constant, so these have to be const and not static readonly. That brings a side benefit: if two offsets ever end up with the same value, the compiler rejects the duplicate case labels.

Another approach the code suggests would be to drop the byte-by-byte switch loop in ReadHeader and seek directly to each field. That is a larger change in behaviour. The loop advances i by the extra bytes each case consumes so that i keeps matching the stream position, and the string cases depend on that. I'm not going to restructure it here. The goal is naming, with identical reads and writes.

The values themselves must not change by a single byte, or files already written stop parsing. The loop bound stays inclusive (i <= FrameOffset). The padding condition stays a strict less-than against the same value. The Seek calls land on the same positions. The comments that use 2000, 150 and 200 as worked examples stay accurate because the numbers are unchanged. Some writes sit between the float and the date, and they carry the height, width, binning and offset fields. I still need to look at whether their Seek calls use literals too, and convert them with the same names so both sides share one definition.

Other code depends on the same layout. One writer pads with _FileStream.Length < 2000 and has a comment about a device ID ending before offset 10. It also needs to use FrameOffset. I have to check whether it can see this class's constant or needs its own definition, probably the former if it derives from this class or lives beside it. Other places in the codebase repeat literals that already have names, such as the consecErrors = 3 assignments next to MaxConsecErrors, the ZTray table next to the Y_ tray constants, and the 8 and 6 next to dataSize and idSize. I'll tidy those in the same pass, since that is the same kind of cleanup.

A test should round-trip a header: write known values for every field, check the raw bytes at each named offset in big-endian order, then read the header back and compare. It should also write a small file with a few frames and confirm that ReadFrame fetches the right frame and that _FrameCount comes out whole. Ideally a file made before this change is read as well, to prove the format really did not move.